Several detail-view action classes use opaque local names for the same things: openVo0, itemboVO, _viewInfo, v. This makes the open and set-data paths harder to read and to compare. Rename these locals to descriptive names across those actions, consistently, without changing behaviour.

In the PanoramaPictureDetailView action, the "OpenPanoramaPictureDetailView" case casts notification.Data[0] to CommonListItemVO into a local called openVo0. It then passes that local to OpenView(...).SetBindRequestData with "SetPanoramaPictureDetail". The name suggests an index or a generated placeholder and says nothing about the value. The sibling actions have similar names: itemboVO for the list item, _viewInfo for the top stack view in reply callbacks, and v for the opened ViewInfo. The underscore on _viewInfo also clashes with the _view field style, so that local reads like a field.

I'll rename openVo0 here to itemVO. The matching Open case in the panorama roam action gets the same name, so the two read alike. In the other detail actions itemboVO becomes listItemVO, _viewInfo becomes topViewInfo, and PicturePlayViewAction's v becomes viewInfo. All of these are method-local, so every use sits in the same case block, including the lambda captures, and nothing outside the file depends on them. The cast, the call arguments and the _view caching stay untouched. The only test needed is that the project compiles and that opening the picture detail still binds the same item.